The device test suite has grown heavy, and several tests overlap with others. In the recovery tests, one test starts the real background recovery service on the device just to check its count and rollback. I want that redundant, device-bound coverage trimmed so the suite stays lean while the core recovery behaviour stays tested.

The recovery tests currently hold two tests. The first checks the journal directly: a foreign record's file is rolled back and only our own journal entry remains. The second calls DeviceFixture.Start and builds a RecoveryJournal on OperationRecoveryService.JournalDirectory. It puts a foreign record on a file under Application.Context.CacheDir, runs StartBackgroundRecovery, awaits CleanupTask, and then asserts that InterruptedOperationCount is 1 and the file is gone. The rollback half repeats what the first test already proves. What the second test adds is the service plumbing, and for that it needs the full device fixture and the Android application context.

I will delete that second test rather than move it. The only reason the file needs Android.App is Application.Context, so that using goes as well, which leaves the recovery tests free of the Android context. The same pruning is happening in the operation-service, container-engine and scheduler tests, so I'm treating this as one pass over overlapping tests.

I should still confirm the interrupted-operation count is asserted somewhere else; I'm not certain it is. The remaining test must keep pinning down that foreign files are deleted and our own journal file survives.